The game's main timeline class, G_MainTimeline, is split across several source files. Some of those files declare it as a plain class rather than a partial one. Several also declare the same public members again, for example `@char`, `c1` and `c3`. As a result the parts cannot be combined into one class, and the project does not build.

I want every member of the timeline declared exactly once, with its current type and its documentation, and every part to merge cleanly. The presets, NPC dialogue, quizzes and recolouring must keep behaving exactly as they do today.

This file is one part of G_MainTimeline, and it holds the NPC character data. Most of the file is public field declarations. First come `box` and `still`. Then the per-character numbers `npcpresetx1`, `npcorderx1` and `npcfavgiftx1`. Then the greeting, talk, ask and gift lines, the quiz opener, and ten questions. Each question has its answer and three distractors named npcbKxNxS. Last come the correct, all-correct and wrong replies, followed by a second x2 quiz set. The character methods further down write all of these fields. The method whose comment says it writes only x2 fields so the x1 character survives stays as it is.

The build problem comes from how the class is split. Other files declare G_MainTimeline too. At least two of them use a plain `public class` instead of `partial`. They also repeat members: `@char` appears in more than one file, and so do `c1` and `c3`. C# rejects a type whose declarations are not all partial. It also rejects the same member name declared in two parts. So the fix is structural: every declaration becomes partial, and each field lives in exactly one place.

I could leave each file's fields where they are and delete only the duplicates. That would decide ownership of shared fields like `c1`, `c3` and `@char` by accident. The next file that needs one could easily add it again. Instead I want every part of the class to hold only methods, and the fields to sit in one place that every part can see. That is why this file drops every field declaration, including the NPC-only ones that no other part repeats. The same happens in the recolour files and in the preset file, which drops pname through prelat. I still need to check where the single declaration set lives and confirm it covers every name.

Types need care when merging. `box` is an `Fl.MovieClip`, and `@char` is typed `MovieClip` in the other parts. The garment colours such as `shirtc1` and `shieldc3` are `Color`, not object. The preset fields are object on purpose: pname receives a string and the rest receive values from `Fl.Rt.Box`. The shared declarations must keep these exact types, or the methods that assign to them will stop compiling or change meaning. The doc comments should move with the fields. They record facts that are not obvious elsewhere: the quiz answers depend on the ask facts, the answer always differs from its three distractors, x2 has no greeting or gift form, and the eye and pupil colours can differ per side.

The x2 block here starts at `npcb2x1x2` and `npcb3x1x2`. It declares no question-1 text, answer or first distractor for x2. I need to look at what the x2 method actually assigns, so the consolidated set neither misses a name nor invents one. The emptied regions here leave only whitespace, which the compiler ignores. A later tidy-up can remove it.

A test should pin down three things. First, the project compiles with all parts partial. Second, reflection over G_MainTimeline finds each of these member names exactly once, with the expected field type, for example Color for the garment colours. Third, behaviour is unchanged: loading a character fills the x1 quiz and dialogue fields, and running the x2 loader afterwards leaves those x1 values untouched.